The npm script action still declares its Working Folder, Command, Command Arguments and Script Shell settings with the String property type. Many other build actions are being moved to the Text type for the same kind of free-form, expandable input. These four fields should use it too, so they are declared and handled consistently.

Right now each of the four settings in this npm action carries `Type = PlugInPropertyType.String` in its `PlugInProperty` attribute. Each is expandable, and Working Folder and Command are required. The same move from String to Text is going through the Docker, SQLPackage, NuGet, tag and Azure actions. So this file is probably one of many that still use the old type and need to follow. I only change the `Type` value. Order, Group, PlaceHolderText, IsRequired, Expandable and Description stay as they are. That keeps the form layout and the `$Agent.Bash.Default.Path$` placeholder for Script Shell the same. The properties stay `string`, so stored data and `DataMember` ordering are untouched.

I could leave String in place if it still works. But a mix of the two types across actions invites drift in how the UI and validation treat them. What String versus Text does in the renderer and validator still needs a look, especially for required fields. A test should check that these four properties report Text, and that saved values load back unchanged. I should also search the project for any remaining String uses before I finish.